In the layout editor, dragging a column header edge in a Channel list panel does not undo as one clean step. The Order, Label and Value columns belong to the panel itself rather than to the user's chosen fields, and their widths before a drag are not kept anywhere undo can restore them from. After dragging, for example, the Label|Value edge, a single Undo should bring back all the earlier widths and Redo should reapply the new ones. This should also hold when the panel was not selected before the press, because the press that selects it should not count as a separate undoable step.

When the panel rebuilds its saved widths, it fills NewColumnWidths only from the user columns. The existing comment says only visible user columns are kept, so widths for fields no longer selected are dropped rather than saved. Anything that sets _ColumnWidths afterwards therefore has no entry for the base columns (Order, Label, Value). A drag on one of their header edges leaves no before-state that undo can return to. I also need to check how the undo recording reads and compares _ColumnWidths, because that code probably needs matching work so the change is captured as one step.

My fix is to add every column in gridView1.VisibleColumns to the same map, keyed by caption, after the user-column loop. I could keep a second dictionary just for the base columns, but the widths are already keyed by caption and persisted from this one map, so a single map keeps save, load and undo consistent. Using the indexer rather than Add means a caption that is already present gets overwritten instead of throwing. Restricting the map to visible columns keeps the rule that hidden fields are dropped. The trailing-edge adjustment for the right column that follows this code still needs checking, so that it does not disturb the restored widths.

The test should fix a layout with one Channel list panel 263 px wide, so that its three base columns come out at 75 px each and fill the grid. The panel starts unselected. The test drives mouse messages through WndProc to press on the Label|Value edge, drag 30 px left and release, and expects widths of 75, 45 and 105. It then checks that one undo restores the original widths, that no further undo is available (so the selection made by the press was not recorded as its own step), and that redo brings back 75, 45, 105.